The group file-sharing control still reaches the chat services through the old client-core accessor and the old user-models namespace. The rest of the client now goes through the shared chat context, so this control no longer fits with it. It should read groups, users, units, the current account, the transfer engine and the record persister from the same place as the other views. That way group membership, creator checks, file sends and dissolve notices all act on one consistent session, and the project builds again. Visible behaviour should stay the same.

Today this control gets everything from `AppServices.GetClientCore()`. It reads groups, users and units through `GetCache()` and the current user through `GetCurrentUserID()`. It sends files through `GetEngine().FileOutter` and persists records through `GetChatRecordPersister()`. `GetLoginInfo().CurrentUserID` also feeds the `LastWordsRecord`. The other views that change alongside this one have already moved to `AppServices.GetChatContext()`, which offers `GetTalkDirectory()`, `AccountId()` and `ChatRecordPersister()`. They also use `GetRapidPassiveEngine().CurrentUserID` for the engine-side user id, and their member models now live in `Contacts` rather than `UserModels2`. Until this file follows, it mixes two access paths and probably no longer compiles against the renamed namespace.

I want a mechanical port, not a redesign. Every cache lookup becomes a `GetTalkDirectory()` lookup with the same arguments, including `needMemberLoaded: false` on both `GetGroup` calls. Every current-user comparison becomes `AccountId()`: the `isCreator` check against `CreatorID`, the offline-member tip guard, and the operator name swap in both reject and kick tips. I take the context object itself for `InitializeFileController`, together with `RapidEngine().FileOutter`. I could instead keep a thin local helper that wraps the old accessor. That would only hide the split the other files are removing, so I go through the context directly, as they do.

One spot needs care: the offline-file comment. `Comment4OfflineFile.BuildComment` currently receives `GetSenderName()` as its second argument. With the client core gone, the closest value the context offers is `AccountId()`, so both the drop-send path and the send-file-or-folder path will pass that. On the receiving side, `ParseUserID` pulls the session id out of the comment, and whatever reads the sender part probably expects an id. Still, I should check what `GetSenderName()` returned and how the comment is parsed, so that senders keep showing correctly. For `LastWordsRecord` I switch to `GetRapidPassiveEngine().CurrentUserID`, matching how the sibling views now get the engine-side id.

Some calls elsewhere were renamed, and this file has to follow them. The recent-chat panel method is now `UpdateRecentItem`, so `UpdateRecentChat` has to call it. The notifier's alert call is now `ShowMessage`, used in both dissolve branches. The rest of `OnGroupChanged` keeps its logic. On rename it refetches the group and calls `BindDataContext`. The creator-dissolve branch clears the chat, refreshes the display and removes the recent contact. The administrator-dissolve branch refreshes and clears. The `GroupMemberExited` and `GroupMemberKicked` lookups and their tip calls keep their order. The `using` for `Contacts` replaces `UserModels2` so that `MemberItem` still resolves.

Edge cases stay where they were. A null group skips the creator check. The `Connected` guard at the start of `DropSendFiles` and `SendFileOrFolder` simply reads from the context. A user missing from the directory still stops the `LastWordsRecord` assignment and the affected-user tip. The transfer-completed handler still marks a record as a group chat only when the directory resolves the session id to a `UnitType.Group`. It still inserts the record before adding it to the main window.

A test should pin down several points. `isCreator` is true exactly when `AccountId()` equals the group's `CreatorID`. A sent file's comment carries the group id and the value from `AccountId()`, and it parses back to the same session id. A completed transfer for a group id is stored and shown as a group message. A rename refreshes the bound name. Both dissolve paths raise a message and clear the chat. The creator path also removes the recent contact.